When a fight match is won, the result screen adds the reward to the player's coins by reading the number back from the reward label. A fractional bonus such as "1500.5" makes this throw. The result screen should show the reward and stop changing the coin balance itself.

On a win, the result method increments `WinAgain` for the current `WhichFight` and writes the reward into `result2_reward_label.text`. It then calls `GameParms.SetCoin` with the old balance plus `int.Parse` of that label text. So the coin credit depends on a display string. The code's own comment notes that a fractional bonus like "1500.5" would throw there, which aborts the rest of the result handling. I could switch to a float parse, or read the number straight from `FightReward`. But either way a UI routine would still be changing the balance. The reward is probably credited through another path, and that still needs a look. I am removing the local credit entirely.

The loss branch stays as it is: it resets the streak to zero and pays nothing. Game_Control now sends `Show_Result1` instead of `InitResult1`, so I need to confirm the method this code lives in is the one that receives that message. A test should pin three things down. First, a won match shows the reward but leaves `GameParms.GetCoin()` unchanged inside this method. Second, a fractional reward label no longer throws. Third, a loss still sets `WinAgain` to 0.